Every test that needs the reward popup or the achievement notification has to build that UI by hand. The meta tests build it in their base class, and the settings tests have a second, slightly different copy. As a result, the scene the tests boot is not the one a player gets, because these popups only exist when a test adds them. The popups, together with the sounds and music a player hears, should come with the booted program itself. Tests should then use what boot provides, with no private scaffolding that can drift apart.

Right now MetaTest boots the scene with Boot.BuildBootScene(data) and then patches two things in. RewardPopup creates a RewardManager child under the CoreManagers object, with a hidden panel, an icon, a name, a description and a bounce trigger, and stores it in Rewards. AchievementPopup creates an AchievementNotification prefab and sets the AchievementManager's prefabNotification, achievementSpawn and achievementList. The settings test's AchievementPopups helper does the same work with a RewardManager on a separate "Menu Canvas" and its own child names. So the two suites disagree about where these popups live, and any other suite gets none at all.

The cause is that boot never supplied this inspector data. The fix belongs in the boot side. BootAssets gets an AchievementNotification built once, with its sfx clip, plus the sound list, icons and borders. Boot wires the manager's references and adds SoundManager and MusicManager to its persistent set, so the popups and audio exist before any test runs. I could move RewardPopup into a shared test helper instead, but that keeps the scene incomplete for anything that doesn't call the helper, and it stays separate from what the game boots. After this, MetaTest only reads Rewards from Scene.Get<RewardManager>(). I still need to confirm that the boot scene actually contains a RewardManager with its panel wired, or this lookup returns nothing. The doc comment loses its remark that the popups sit with the persistent managers, since the base class no longer places them.

Some imports in MetaTest may become unused, such as Image, TextMeshProUGUI and BounceOnTrigger, and they need a look. The settings test drops its helper too. Its display-toggles test now sets the SteamRestore pref to 0 before Start(). That is probably because the restore is on by default and, with real achievement UI present, it would otherwise change what a fresh boot does.

Tests should pin down a few things. A meta test's Rewards is non-null right after boot. Setting an achievement spawns a notification without any per-test setup. The settings suite still passes with its helper gone, which shows the booted popups are enough.